FormCSDetail's InitializeComponent looks up its named XAML elements (layoutBack, btnBack, lblHeaderMenu, lblKomentar, btnClose, btnReOpen, viewKontent) through the short extension-call form. That form relies on which FindByName the compiler picks in this scope. The lookups should always go to Xamarin.Forms' own name-scope lookup, with the same element types, so the page's fields keep getting wired up reliably as the project grows.

Right now InitializeComponent loads the XAML for FormCSDetail and then fills seven fields with this.FindByName<T>("name"). Written that way, the call's meaning depends on how names resolve around the page: an instance member or another extension method named FindByName in an imported namespace could win over, or clash with, Xamarin.Forms.NameScopeExtensions.FindByName. The project keeps adding pages and helpers, such as the new views and the IconLabelView control. So I want the lookup to be explicit rather than depend on what happens to be in scope. I won't add a using directive or rename anything, because that only shifts the ambiguity.

I'll call global::Xamarin.Forms.NameScopeExtensions.FindByName<T>(this, "name") directly for each field. I keep the same names, the same element types (StackLayout, Image, Label, Button, WebView) and the same order, so nothing changes at runtime. The LoadFromXaml call stays as it is. Other pages that wire fields the same way probably want the same treatment, and that still needs a look. A useful check is that after construction each of the seven fields is non-null and of the expected type. btnClose and btnReOpen in particular must resolve to Button, because the page's code-behind probably subscribes to their events.